The POP3 and SMTP mail clients accept whatever certificate a mail server presents, even when it fails validation, including after a STARTTLS upgrade. The connections should go ahead only when the server's certificate validates cleanly, so mail is exchanged only with properly identified servers.

Right now both Pop3Client usages in this file set ServerCertificateValidationCallback to a lambda that always returns true, and the comment says so openly: accept all SSL certificates. The callback ignores the SslPolicyErrors argument entirely, so name mismatches and untrusted chains are never rejected. The SMTP client in the other file follows the same pattern, so I'm changing it the same way to keep behaviour consistent.

I could just drop the callback and rely on the default validation. But keeping an explicit callback that returns true only when the error value equals SslPolicyErrors.None makes the intent visible next to CheckCertificateRevocation, which stays false. I'll update the comment to match. I still need to check that System.Net.Security is imported in each file so SslPolicyErrors resolves. A test should confirm that Connect fails against a server with a self-signed or mismatched certificate and succeeds against one with a valid certificate, for both plain SSL and STARTTLS.